In the ground-grid result panels, a test added to the plan ends up in the voltage-transformer plan list instead of the ground-grid one. Also, when the device answers a measurement, the panel does not show the values it sent back. Ground-grid tests should be stored under the ground-grid plan and show fresh device readings, so saved files and the screen match what was measured.

The save path in this panel builds m_DummyData and, unless m_ModuleID is CT_POLARITY_BY_IMPULSES, hands it to AddTestNoTap with m_MyData.VT_TestPlan(PlanTestIndex). For a ground-grid panel that is the wrong list, so I point the else branch at GG_TestPlan and fix the comment to say ground-grid. The sibling soil-resistivity panel has the same fallback and needs the same fix. The CT branch stays as it is.

DeviceValuesCallback currently only toggles m_IsLoaded and saves or adds on a HighLight response; it never reads the Database the protocol passes in. I take the first test of PlanTest.testtype from it and put it in m_DummyData. The callback's copy carries no plan key, so before that I keep m_DummyData.OrdinalKey and restore it, else the later Save would lose the stored test's key. Then I call UpdateUI so the screen shows the readings. This runs before m_IsLoaded is cleared. I still need to check whether that lets control events write back into m_DummyData. A test should run the panel against the device and assert that the saved database holds the result under GG_TestPlan with the device's values.